Whether Back (Escape) may close a window is currently a setting that each window prefab can change in the inspector, so that behaviour is scattered across assets and hard to reason about. It should only be decided in code. The shop-tutorial test also needs to stop depending on Back leaving the tutorial window open, since that guarantee comes from the inspector setting.

In UIBaseWindow, `_preventEscape` is a protected bool marked `[SerializeField]`, so any window prefab can switch it on in the inspector. I want the flag set only from code, so I am dropping the attribute. The serialized value then no longer applies, and any window that relied on it being ticked probably loses that escape protection unless a subclass sets it in code. I still need to check which prefabs have it ticked and whether any of them need it set in code. The tutorial window is a likely one, because the ShopTutorial test presses Escape for one frame at stage 0 and then clicks the journal button, and its comment says Back does not leave the tutorial.

I don't want to re-add the protection to the tutorial window just to keep that step passing. So I am removing the Escape press and the "Back does not leave it" wording from the comment. Stage 0 becomes a direct click on the journal button returned by TutorialStage, followed by the existing wait for the Journal window. Everything after that stays as it is: the Shop tab, buying the gold fountain for 500 coins or the bank opening when coins are short, and closing the bank and journal. The test no longer pins down anything about how Back behaves during the tutorial.